The menu's clouds start at speeds that depend on the device's frame rate. The drifting cloud barely moves, and the rising cloud's speed changes with the first frame's length. Both should start at the same speed in units per second on slow and fast devices alike, so the menu looks the same everywhere.

Both cloud scripts set the Rigidbody2D velocity once in Start, and each multiplies its speed by Time.deltaTime. A velocity is already per second, so the frame length gets folded into a value that never updates. bulutAnim's comment says this gives about 0.07 units/s at 60 fps instead of a sensible drift. basBulut's comment works out 130 × 0.02 as 2.6 units/s upward, which holds only for that one deltaTime. On a 30 fps device, or one with a long first frame, both clouds start at different speeds. Updating the velocity every frame would hide the problem, but it is the wrong fix. The simpler fix is to treat the fields as units per second and drop the deltaTime factor. For basBulut that means changing bulutHiz from 130 to 2.6, which keeps the rise it was tuned for. bulutAnim's default of 4 now means 4 units/s, so the drift gets visibly faster, and that is intended.

The existing MenuTests test already checks the direction each cloud moves. I'll extend it so it records both Rigidbody2D velocities, restarts the Menu scene, runs one frame at 1/30 s, and asserts the pair of velocities is unchanged. That pins down frame-rate independence directly, instead of testing an exact speed that a designer might retune later.